The gate-transition test from Silent_Creek into StarRiver town starts the player at a position reached by a direct teleport, not the way a real player gets there. The test should exercise the in-game debug console warp to a point past the ladder. It should then check the player's position and walk across the map edge on foot, so the transition is covered under realistic conditions.

Right now the test calls GateRun.Teleport(run, 175), asserts the gate is Silent_Creek, then holds D for 150 and expects StarRiver town, its controller, and the town's audio clip. The teleport helper skips the path players actually use. I want the debug console instead: hold P, press F1 to open it, release P, type "WarpGate 2001 172*0.05*0 False" into CommandInput, press Return, and wait up to 300 frames for LGame.IsPaused to clear, since the console probably pauses the game.

Because the warp lands at x=172, not 175, the walk is longer, so I raise the D hold to 240. I also add an InRange check that x is between 170 and 180 right after the warp. That pins down where the warp put the player, so a later failure at the edge crossing isn't really a misplaced warp. The existing gate-name, controller and audio assertions stay as they are.